Forcing a rebuild of the local responses file for a language that has no responses resource currently deletes the existing local file and then finds nothing to copy, leaving no responses file at all. The existing local file should survive such a request.

Right now, when `ForceOverwrite` is true or `SaveFilename` is absent, the method deletes `SaveFilename` whenever it exists. Only after that does it build `ResponsesResourceName` from `StringLookup.DecodeString(948923576)` plus `LanguageExtension` and pass it to `ResourceToByteArray`. With an unknown language such as "xx" there is no source, so the old file is already gone before anything fails. I need to look at how `ResourceToByteArray` handles a missing file.

I'll compute `ResponsesResourceName` first. The delete will run only when both the save file and the source exist. I'll also call `ResourceToByteArray` only when the source exists and use null otherwise, so the existing `SourceBytes != null` check handles the missing case. That branch probably yields false; I'll confirm that.

A test should delete the local file, create it with "en", then call `CreateLocalDataFile(true, "xx")`. It should assert that the call returns false and that the local file still exists.